The product template upload page may be accepting a spreadsheet whose header row starts in the second column instead of the first. Such a file should be refused with the usual missing-mandatory-fields message, so that a misaligned template is not taken as valid.

The upload on ProductTemplateCreation.aspx reads the headers of the sheet and checks them against the mandatory fields. That check probably finds a header wherever it sits in the row. If so, a sheet whose "Item Type" and "Product Name" begin in column B would pass the check, and the data would then sit one column away from where the import expects it. I need to confirm how the header row is read. If the check already accepts only headers that start in the first cell, this test simply pins that behaviour down.

The test builds a workbook with a null first cell in both the header row and the data row. It then uploads it through btnUploadFile and fuLoadPreExcel and expects "Mandatory Field(s) missing from the excel". Appending Run to the product name keeps the row unique between runs. The test should check that the upload is refused and not just that the page loads without an error. Admin.Html goes into the assertion so that a failure shows what the page actually said.